When a server error body starts with "[" but is not a valid JSON array of strings, the error handler throws while building the toast messages, so the user sees nothing. Such a body should still appear to the user as a single error toast.

Right now the error callback checks whether errorMsg, once single quotes are removed, starts with "[". If it does, the unstripped errorMsg goes to JsonConvert.DeserializeObject<List<string>>. If the body is malformed JSON, or is an array whose elements are not strings, that call throws inside the error callback. No toast appears, and the exception escapes the error path. The comment above the check also notes that the quote-stripped test and the parse disagree.

I'll keep the branch as it is and put a try/catch on JsonException around the deserialization. On failure, I fall back to a one-element list holding the raw errorMsg. The foreach then shows it through _toaster.Error with the same title as the array case. I'm choosing this over changing the detection condition because the condition is a heuristic and will still let odd bodies through. Catching the failure handles every case, including when a quote-wrapped string array fails to parse.

Tests should confirm three things. A valid string array produces one toast per element. A body such as "[not json" produces exactly one toast containing the raw text. And no exception escapes.